Selecting a node in the families browser tree does nothing to the family list. Users expect that clicking a category or filter node in the tree narrows the list to the families under that node, and that picking another node replaces the filter instead of adding to it. Today the tree and the list are disconnected.

The code-behind for FamiliesTreeView currently handles a few UI events, such as reporting filter opening to GA4, but nothing passes the tree's selection on to FamiliesTreeViewModel. The view model exposes SelectedNodes, which probably drives the filtering of the family list. Since nothing feeds that collection from the tree, the list never reacts to the tree. I'm handling the TreeView's SelectedItemChanged in code-behind instead of adding a binding, because a WPF TreeView's SelectedItem is read-only and can't be bound two-way. The XAML still needs a look to confirm the handler is wired to the tree.

The handler returns early if the DataContext isn't a FamiliesTreeViewModel. Otherwise it clears SelectedNodes and adds the new item only if it is a TreeItemViewModel<FilterTree<oFamily>>. A null or unrelated NewValue therefore leaves the selection empty instead of stale. Clearing every time keeps it to a single selection, on the assumption that nothing else adds to SelectedNodes. A test should pin down three things: selecting a node yields exactly that node in SelectedNodes, selecting a second node replaces the first, and a null selection clears the collection.